The garage code is hard to read and risky to change. The data passed to and from its service requests (the saved bay selection, the loaded garage state, a bay's robot and its cubes, and the thumbnail upload) uses short, meaningless type and field names. In the controller, you cannot tell which value is the owned bay, which is the rental bay, or which flag means the rental is in use without tracing the parsing code. Every place that uses these types should read clearly by name. Behaviour, request wiring and the server message format must not change.

In `GarageController`, the bay selection is saved by building a `blb` from `PurchasedSlotIndex`, `RentalSlotIndex` and `IsRentalMode`. `OnGarageDataLoaded` and `LoadGarageDataThen` both read a `blc` through the fields `ziv`, `ziw`, `zix` and `ziu`. `CreateRobotThumbnail` packs an `hz`. The post-scrap refresh creates an `apw(slotIndex, true)` and gets back a `bey`, whose `wxq` indexes `slots` and whose `wxr` yields `zw` cubes that are read through `lmm`. None of these names says what it holds. The meaning only appears after cross-referencing `LoadGarageDataRequest.ParseData`, which fills `ziv`, `ziw` and `zix` from message indices 0, 1 and 2, and `LoadSlotRobotRequest.ParseData`, which puts the slot in `wxq` and builds the robot into `wxr`.

The fix is to rename the types and their members so the names carry that meaning. `blc` becomes `GarageData`, with `purchasedSlot`, `rentalSlot`, `isRental` and `slots`. `blb` becomes `SlotSelectionData`. Its fields are already named `purchasedSlot`, `rentalSlot` and `isRental`, so only the class name changes, and reusing those field names in `GarageData` makes the two types line up. `hz` becomes `RobotThumbnailData` and `apw` becomes `LoadSlotRobotData`. `bey` becomes `SlotRobotData`, with `slot` and `robot`. `zw` becomes `GarageSlotCube`, with `cubeId`, which matches the existing `GarageSlotCubeList` and `GarageSlotRobot`. I could add comments at each use, or wrap the values in local variables with good names. Both leave the bad names at the source, and comments drift. Renaming the types fixes every caller at once.

Renaming a type ripples through everything that names it. That includes the request interfaces (`ILoadGarageDataRequest`, `ISetCurrentRobotRequest`, `ISaveRobotThumbnailRequest`, `ILoadSlotRobotRequest`) and the `AddRelation` generics in `HangarServiceRequestFactory`. It also includes the `SetAnswer` and `Inject` signatures and parsing in `LoadGarageDataRequest` and `LoadSlotRobotRequest`, plus `GarageDataStore`, the selection saver in `ep`, and the robot-building command `ajm`. The definitions of `hz`, `apw`, `bey` and `zw`, and any other users, still need a look so nothing is left half-renamed. The compiler catches most misses. I should still search for the old names as strings in case anything resolves types or fields by name. The message parsing reads by index, so the wire format does not depend on these names.

A few spots need care so the behaviour stays identical. In `LoadGarageDataThen`, `CurrentSlotIndex` is first set to the purchased slot and then overwritten with the rental slot when the rental flag is set. In both handlers, `LastSelectedSlot` switches to `RentalSlotIndex` in rental mode. Those conditions must map onto `isRental` and not get swapped with a slot field. The second argument in `new apw(slotIndex, true)` is unclear from here. I will keep it as a literal `true` and not guess its meaning in a name. The post-scrap callback indexes `slots` by the answer's slot, not the requested one, and that stays. Naming the field `robot` yields `robot.robot` in `ajm`. That reads a little oddly, but it is still clearer than `wxr`.

The sunk-cube rebuild is worth re-reading after the rename. It iterates `result.robot.GetCubeList().GetCubes()`, seeds each missing `cubeId` key before incrementing it, then calls `UpdateMegaSeatFlag` and `SetCurrentGarageData(result.slot, slot)`. Only identifiers move here. The counting logic itself does not change.

Tests should pin the parsing mapping. Message index 0 must land in `purchasedSlot`, 1 in `rentalSlot`, 2 in `isRental`, and the slot list in `slots`. For the robot load, index 0 must be the slot and the rest must become cubes with matching `cubeId`s. A controller-level test should check that loading garage data with the rental flag set selects the rental slot for `CurrentSlotIndex` and `LastSelectedSlot`, and that the scrap refresh counts repeated cube ids correctly. Beyond that, a clean build of the whole project is the main check.